When one of these functions returns by popping the program counter off the stack, the Thumb state bit in CPSR gets set from bit 0 of R14, not from the address that was popped. R14 often does not match that address, for example when the routine was reached through a branch-and-link that left a different value in the link register. The emulated CPU can then come back in the wrong instruction set and decode the caller's code as ARM instead of Thumb, or the other way round. After a popped return, the Thumb state should follow bit 0 of the popped address.

Each of these function bodies ends the same way. It loads the saved return address into a local (pop_19, pop_23, pop_27, pop_31, pop_35), sets R13 past the saved registers, and charges jump cycles using that local. If the cleared address equals continueTarget, it returns at once. Otherwise it switches on the address: known in-function addresses such as 33729356 and 33729378 go to labels, and the default case does an IndirectJump and then a TailJump back toward continueTarget. Both exits that return, the early continueTarget return and the default case, call ctx.WriteCPSR with mask 0xFF and set bit 5 (T) from bit 0 of ctx.R14.

That source is the bug. A POP that writes the PC takes its interworking state from bit 0 of the loaded value, not from the link register. The popped word is the real return address, and its low bit is what decides whether execution continues in Thumb or ARM. Inside the function, R14 holds whatever the last branch-and-link left there, and that can be a Thumb address when the caller is ARM, or the reverse. Even the cycle code already reads the right thing: JumpCycles gets (pop_N & 1) != 0. So the CPSR write disagrees with the cycle count about which state we are returning into.

The fix is to build bit 5 from the popped local at both exits in every affected function. Another approach would be to copy the popped value into R14 before the existing write so the expression could stay the same. I reject it because it clobbers R14, which a POP {pc} leaves alone, and the default case deliberately saves ctx.R14 into unwindReturnId before the indirect jump. A third option is to derive the bit from continueTarget, but the comparison masks off bit 0 with ~1U, so continueTarget cannot tell us the state. The popped local is already in scope at both sites and holds exactly the value the hardware would use.

In the default case, R14 may have changed by the time WriteCPSR runs, because IndirectJump and TailJump run the callee's code first. Using the local makes the result independent of whatever those calls leave behind, which is what we want. The paths that jump to in-function labels are not touched here. What happens to the T bit on those continuing paths needs its own look, but it is a separate question. The rest of each function stays as it is, including the masking, the 0xFF write mask, the cycle accounting and the switch cases.

The same wrong pattern appears across many other function bodies in the project, each with its own local for the return address: target, targ0, switchValue, _tmp_19 and others. They all need the same change. Each one needs a check that the chosen variable really is the value loaded into the PC, and not some other temporary that happens to be near the return. Some files also have comments that say the T flag follows R14, and those should be reworded to say it follows the return address.

A test should enter one of these functions with R14 holding an even value and a stack slot holding an odd return address, or the other way round, and check CPSR bit 5 after return. It should cover both exits: popped address equal to continueTarget, and popped address that falls into the default case. It should also check that R14 is unchanged by the return, and that the T bit agrees with the state JumpCycles was charged for.